Saving a care plan or a supervisory visit repeats the same "insert if new, otherwise update" decision inline, each time with the transaction passed through. The base row class only offers that decision through a variant that shows errors to the user, which cannot be used inside a larger transaction. Saving should be one consistent call. Separately, the client list should show a client's program name without reaching into the program object and null-checking it.

Today the plan save and the visit save each pick between DBCreate and DBUpdate by testing whether Id is 0, then go on in the same transaction to delete the plan's owned records and schedule, or the visit's DField and SField rows, before re-inserting them. The row class already makes the same choice in DBSaveMessage, but that passes a null transaction and reports the error through Message, so these transactional paths copied the test instead. I want a plain DBSave on the row class that takes the connection, transaction and error string, and DBSaveMessage becomes a thin wrapper over it. Then the create-or-update rule lives in one place. The order still matters: a new plan or visit must have its Id set by DBCreate before DeleteByOwner, DeleteByPlan or DeleteByVisit run. DBSave has to keep that.

In the client list, the program column currently checks state.Program for null and then reads its Name. I'll read a name from ClientState directly. Its getter probably needs to return an empty string when there is no program, which I still need to confirm. Tests should cover saving a new plan and visit (with the child rows tied to the new Id), updating existing ones, and a client whose state has no program showing an empty column.